The wizard page that restores a previously chosen instrument prefix and session driver type is hard to follow. Its locals have vague numbered names like prefix2 and typeString2, and the region label around the designer code reads oddly. Clear, descriptive naming is wanted so future maintainers can understand the restore logic quickly. Behaviour must not change.

When the page is populated, the code reads theWizard.Prefix and, if it is not empty, takes SessionDriverTypeBeingCreated. For a known type it builds an item string from the prefix, m_separatorString and ConfigStoreUtils.SessionDriverTypeString(type), and selects that item if m_comboBox contains it. The locals holding these values are called prefix2 and typeString2. The trailing 2 suggests a second copy of something, but it does not say what makes them different. What they actually hold is the selection left over from an earlier visit, which the comment above them explains. I'll rename them previousPrefix and previousTypeString so the names match that comment. I'll also rename the region around Dispose to the usual "Component Designer generated code" label, since the current label is unclear.

This is purely a readability change, with no behavioural fix. Only typeString2 is scoped to this block; prefix2 is declared before the if, at the same level as gotSelectedItem, so its uses in the condition and in the item string may not be its only ones. I still need to check the rest of the method for any reuse of the old names. A region label does not affect compilation. The existing wizard behaviour tests should pass unchanged. If I add a test, it should check that a remembered prefix and a known type still reselect the matching combo box entry.